The mission helper test, like several other stamina and mode tests, calls the mission start packet directly and checks the numbers the server sends back. It never opens the helper select, so it says nothing about what the player sees there or about what the random helper actually turns out to be. The test should play the way a player does. From town, it should open the mission list, pick a stage, and read the cost each recommended helper row shows. It should then start with the random helper and check that stamina matches on client and server and that the helper is another player's character, loaded with its model.

Today `StartFromList` does everything in one pass. It opens the mission list through `TownTests.Open`, steps the chapter back twice and then forward to the chapter wanted, presses the stage's `CoverBtn` and `m_missionStartBtn`, and calls `Helper`. `Helper` waits for `FriendMissionSelectPanel` and presses one row. That row is the friend with the given nick, or the `c_cIdx_randomFriend` row when the nick is null. It then presses `m_startButton` and runs until `MissionSceneMain` reports ready. The recommended-helper test skips all of this. It sends `RequestMissionStart` with `friend_cIdx` -1 and -2 and compares the returned stamina against `rcmdFriendStamina` and `uberRcmdFriendStamina`. That pins a server rule, but not what the list shows the player, and it never looks at the helper the player ends up with.

The helper steps cannot be reached on their own because navigation, row choice and start are fused together. I want three pieces. `Stage(chapter, stage)` gets as far as the start press. `Helper(nick)` stays the full path into the level. A new `Pick(nick, kind)` presses a row and returns the cost text from the `m_missionCost` toggle button. `Pick` takes the helper kind explicitly, so the random, recommended and uber recommended rows are all reachable. `Helper` then becomes `Pick` with the random kind followed by the start press. `StartFromList` keeps its signature as `Stage` plus `Helper`, so its callers need no change.

I considered keeping the direct packet call and adding a separate UI check next to it. The direction across the other tests is to drive the client, though. The expedition test now presses the mission list's tabs, and the stamina test now waits for the charge prompts. A packet-level check here would duplicate what the UI path already covers through the server. `StaminaTests` needs exactly this split as well: it picks the random helper, presses start itself, and expects prompt 2101 instead of a level. That is why `Pick` must not press start.

The new test enters town as a fresh level 1 character and calls `Stage(1, 1)`. It asserts that both the uber recommended and the recommended rows show "x" followed by the server's `MissionStamina`. It then starts with the random helper. Once the mission is in, it checks that `selectedChar.stamina` on the client and the server character's `Stamina` are both 25. Asserting the pair in one tuple keeps a mismatch between the two sides from hiding.

It also checks the helper. `FriendsManager.GetSelectedFriend()` gives the client's view, and the server character is looked up by `selectFriend_cIdx`. Its account's `UIdx` must differ from mine, and its nick and job must match what the client holds. Last, a `FriendInfo` object must appear within the wait, which shows the model was loaded for that job.

There are edge cases. `Pick` uses `Single`, so two rows of one kind, or a nick shared by two friends, fails loudly. I want that. The cost is read after the press, so it reflects the row just selected. That only holds if the label updates synchronously on press, which probably needs a look in `FriendMissionSelectListController`. The panel wait stays inside `Pick`, so both `Helper` and the stamina test's direct use get it. I also need to confirm that `ServerState` exposes `MissionStamina` and `Char(cIdx)` under those names.